The "lastActiveAt" branch in AdminUserViewJsonConverter's Read method uses a temporary local that the neighbouring property branches do without. Fold it into a single statement so the branch reads like the others, with deserialization behaviour unchanged.

Right now the "lastActiveAt" case deserializes into a local, lastActiveAtDeserialized, and on the next statement wraps that local in new Option<DateTimeOffset?>. The local is used only there. The other cases in view, such as "discordId" and "bio", build their Option in one assignment straight from the reader. So this case is the odd one out, and the extra variable adds nothing. I'll move the JsonSerializer.Deserialize<DateTimeOffset?> call, still passing ref utf8JsonReader and jsonSerializerOptions, directly into the Option constructor.

The behaviour must not change. A JSON null still becomes an Option that holds null, and a valid timestamp still parses as before. The reader still advances only through the Deserialize call. Nothing else in the file needs to change. For coverage, a round-trip test should pin the "lastActiveAt" cases: present with a value, present as null, and absent, which should leave lastActiveAt unset.